The tower search window has an update action that opens a search-and-replace dialog over the towers found. Nothing checks that a replace done from there touches only the towers the search matched and only the chosen field. A regression could rename towers in other counties without anyone noticing, so that behaviour needs to be pinned.

The existing tests in this class open the tower search window, run a search and check things such as the stats window being disposed. The update button on the search window opens a SearchAndReplaceUI dialog, and that dialog probably shows modally, so the test cannot drive it from straight-line code after the click. I plan to start a WinForms Timer before clicking. Its Tick handler polls Application.OpenForms for the dialog, stops itself once the dialog is there, and fills in the dialog. It picks "Tower: Name" in fieldChooser, puts "St" in searchString and "Saint" in replaceWith. It queues Yes and OK answers for the confirmation and result message boxes through PealUITests.Answer, clicks the dialog's updateBtn, then closes the dialog.

The search uses the county filter "oxford". The assertion reads the tower names straight from main.Database, so it checks the stored data and not the grid. The expected names are "Saint Mary", "St Mary", "All Saints", "Saint Peter". This needs a check against the seed data, but the unchanged "St Mary" should be a tower outside Oxford, which shows the scope is respected. "All Saints" shows a name without "St" is left alone.